The plugin's HTML control page has no automated coverage. A request to the control page with card, output and value parameters should carry out the command and return a page with the live values of the addressed card. Cards that are not connected should show placeholders, and no template markers should be left in the output. Requests for pages that do not exist, or that point outside the plugin's folder, should get the plugin's 404 page. Tests should pin all of this down.

I want tests that go through plugin.getHtml the way a browser would. The first test sends "/K8055/abel_control.html" with "card=0", "do=2" and "val=1" after faking inputs with WriteInputs. It then reads the table rows back. Matching the whole page is too brittle, so I add a small Row helper. It finds the single line that starts with "<tr><th>Card N</th>", collects the text of each td cell and joins it with spaces. That lets one assertion cover the row for card 0: digital output 2 set, the faked inputs, and analog values 77 and 88. Cards 1 and 2 should render the same placeholder row of "*" and "***" cells. The page must also contain no leftover "<!--#" markers, which would mean a substitution was missed.

The second test is a theory over two paths, a missing "nothing.html" and "../K8055Plugin.dll", which climbs out of the plugin's folder. Both should produce the "404 - Requested Page Does Not Exist" text rather than a file's contents. For these tests the fixture has to find the real page files. It currently derives dllpath from the directory of typeof(KMain).Assembly.Location. That is probably not where the test's HTML files end up if the runner shadow-copies assemblies. So I switch dllpath to AppDomain.CurrentDomain.BaseDirectory, which points at the test output folder.